On a standard-protocol sensor, the magnetic calibration window only receives register updates keyed by two-digit hex addresses, which come from polling reads. The sensor also streams acceleration, angular-velocity and magnetic data frames (0x51, 0x52, 0x54), but the calibration pages ignore them. As a result, the ellipse-fitting page collects no field samples from the stream. The pages should use the streamed values as the matching registers, so calibration works from the live stream without polling.

Right now DeviceModel_OnKeyUpdate forwards an update only when the key is exactly two characters and parses as a hex byte. Keys from the standard-protocol data frames look like "51_0" or "54_2", so they fail that check and get dropped. The first three words of the 0x51, 0x52 and 0x54 frames are the same quantities as registers 34–36, 37–39 and 3A–3C (acceleration, angular velocity, magnetic). I can remap those keys into the two-digit register form at the top of the handler. After that, the existing short parse, the handle checks and the hand-off to the current page's UpdateReg apply unchanged. The same path also carries HX/HY/HZ to the ellipse-fitting collection. I prefer this to teaching each page about frame keys, because the pages already speak registers.

The remap must accept only four-character keys whose index is 0–2 and whose prefix is one of the three frames. The fourth word of a 0x54 frame is the temperature, and it has to fall through, so a key like "54_3" stays unmapped and is then rejected by the length check. Other frames pass through unchanged. The class summary should mention the mapping. The window test should stop answering 0x3A reads and should not call ReadWriteRegUtils. Instead, it should push 0x54 frames carrying a temperature word and pump between them. It should then check that the fit still writes the expected offset and range.